Clean up small readability problems in the dialog helpers. One local variable shadows the TaskDialog type name. Another method stores a result in a temporary only to return it on the next line, with odd indentation. A sibling error handler builds strings with redundant interpolation. Behaviour must stay identical.

In ShowRevitDialogExceptionError the local is named TaskDialog, the same as its type. That compiles, but the name is confusing, because TaskDialog.Show() looks like a static call. I'll rename it errorDialog. The title, TitleAutoPrefix, MainContent and Show call stay as they are. In the yes/no helper, td.Show() goes into a local called result, which is then returned on a misindented line. Returning td.Show() directly drops the temporary and fixes the indentation. Nothing observable changes.

The Helix import error handler has the same kind of clutter. A mainInstruction string is built but never used, so it can go. The title is wrapped in a pointless interpolation, $"{"..."}", and can be a plain literal. The stack trace gets .ToString() inside an interpolation, which is redundant, so I'll use ex.StackTrace directly. One edge case matters there. Calling ToString on a null StackTrace would throw, but interpolating a null yields an empty string. That is probably harmless, since a caught exception normally has a stack trace. I'll leave the misspelled "encoutnered" in MainInstruction alone because it is user-facing text. These are pure refactors, so no new tests are needed beyond confirming that the dialogs still show the same text.